Analytics events that Studio records before anyone is signed in have no dedicated test. We need to know that they are held on disk rather than dropped or retried into a void, and that they are delivered once a user signs in. We also need to know that nothing new is captured after the persistence layer stops listening. Without this, regressions in offline or pre-login analytics would go unnoticed and usage data from app start would silently disappear.

The runtime test class already drives a local auth server and checks sign-in and device-limit flows, but nothing covers the Mixpanel persistence path. I want an integration-style test in the same class. It builds a MixpanelEventPersistenceSystem rooted under DataPath with the LocalHost environment, clears the static AuthToken, publishes a "studio_started" RmpMixpanelInput, and attempts a flush. With no token, the stored queue read through processor.ReadStored() should still hold exactly that one event. After SignedInRuntime(), a second flush should empty the store, and the fake server's TrackedEvents should contain an entry whose event_name is "studio_started". That needs the models.inputs and StudioRuntimes.Mixpanel namespaces imported. I'm probably also relying on Path from System.IO and on sign-in making AuthToken resolve to the signed-in session; both need a look before I trust the test.

The last part pins the shutdown edge case. After StopListeningForNewMixpanelEvents, a published "late" event must not be stored, so ReadStored stays empty. I use a real persistence directory and the real server stub, not mocks, so the test exercises file storage and the HTTP post together. That is the behaviour that actually loses data. AuthToken is static, so this test sets it explicitly at the start rather than relying on state other tests leave behind. The system is disposed at the end.